When a LinkProtocol is disposed while one request is in progress on the link and another is still waiting in the queue, the waiting caller never gets an answer. It blocks forever, or until its own thread is torn down. This hangs callers that happen to be mid-request during shutdown. Closing the protocol should instead make every request that is still queued and unsent return promptly with its error code, the way a failed request does. A regression test should cover the case where one request is held on the link while a second is queued at close time.

The queue worker in QueueManagerWorker waits with WaitAny on a close signal and the queue signal. Because WaitAny reports the lowest signalled index, the close request at index 0 wins over pending messages. The worker then leaves its loop and prints "QueueManagerWorker finished". Any QueueData still in the queue just stays there unsent. Its caller is probably blocked on that entry's InDataError or its answer event, and nothing ever sets them. So a request queued behind an in-flight one waits for good once Dispose runs.

The fix belongs in the worker, after the loop exits. It should drain the queue with TryDequeue and set InDataError on each unsent entry, so each waiting caller wakes up and returns its error path. I prefer this to having Dispose walk the queue itself. The worker may still be finishing the in-flight request when Dispose starts, and draining only after the loop ends avoids racing the worker over the same entries. The doc comment on QueueManagerWorker should say that pending messages stay unsent but get their error signal. I still need to confirm that the request methods such as GetLevel turn InDataError into the -3 return value, which is what the test expects.

The test needs a link that holds the first request. HeldLink blocks in SendAndReceive until released and then reports failure. The test starts one GetLevel so that Entered fires, then starts a second and polls GetQueueFillPercentage until it is non-zero, which proves the second request is queued. Next it starts Dispose on its own thread and waits until that thread is in WaitSleepJoin, so the close is already signalled. Only then does it release the link. The assertion is that the waiting thread joins within the timeout and gets -3.